In the simple-track track context, several methods park a result in a local variable only to return it on the next line. This makes small lookups and factories noisier than they need to be. Tidy them so each returns its value directly, with behaviour unchanged.

AddTrackContent builds a new AddTrackContent with an object initializer that sets Level, assigns it to a local, then returns that local. GetTrackById and GetTrackByLvel each store the result of m_stTracks.Find in stContent and return it straight away. The temporaries add nothing: nothing reads them in between and they do not name anything the method name doesn't already say. The same habit shows up in the transition factories and UpdateTransition elsewhere, so I'm cleaning this pattern up in several places together.

I'll return the constructed object and the Find result directly. The early-return null guard in GetTrackById stays, and so does the comment in GetTrackByLvel noting that Level is not unique and Find gives the first match in list order. I'm leaving the misspelt GetTrackByLvel name alone, because renaming it would touch callers. Semantics are identical, so existing tests should pass untouched. A quick check that lookups by ID and by level still return the expected first match or null is enough.